Every page that sets its own PageID or calls OpenPage with a UIPageIDs value has to write an (int) cast first. That cast clutters dozens of page classes and is easy to forget. Page IDs from UIPageIDs should be usable directly wherever an int page ID is expected.

At the moment, code like UIMysteryPubScoreRankPage.Creator writes `(int)UIPageIDs.PAGE_ID_ACTIVITY_LOTTERY_SCORE_RANK`. The cast is repeated for the PageID assignment, for UIManager.Instance.OpenPage calls, and for comparisons such as the PageID check in UIBasePage's network-warning branch. Since every call site casts, UIPageIDs members are evidently not plain int constants today. The work is to change UIPageIDs so each member is an int (for example, const ints on a static class) and then drop the casts at every use. Adding an int overload of OpenPage instead would still leave PageID assignments and comparisons needing casts, so it would not clear the clutter.

Other IDs such as PAGE_ID and UIBasePage.ANIM_* still appear cast next to the UIPageIDs uses. I am leaving those alone and changing only UIPageIDs. The numeric values must stay the same so pages register and open under identical IDs. Any switch statements, or places that use UIPageIDs as an enum type (ToString, Enum.Parse, typed parameters), still need a look. A compile of the whole project should show every site that breaks.